The luck wheel's progress display shows its finished state one step too early. With gamecount 10, the end marker appears at cur_value 9, while the slider still reads 0.9. Completion should only show once the player has actually reached the full count and the slider is at 1.0.

Right now the progress slider gets cur_value divided by gamecount, which is correct. The finished check compares cur_value against gamecount - 1, though, and that turns on endVar while the slider is still short of full. The comment even spells out the mismatch: at gamecount 10 the end state shows at 9 with the slider at 0.9. This looks like an off-by-one, probably from treating cur_value as a zero-based index when it is really a count of games played. The slider math already treats it as a count.

The fix is to compare flag4 against gamecount itself, so the end state and a full slider line up. I'm leaving the slider formula alone, since it is already right. I'm not switching to a >= comparison because that would change behaviour if cur_value can exceed gamecount, and the lines here don't show whether it can. The comment needs updating to match. A test should check that cur_value 9 of 10 leaves endVar off, and that 10 of 10 turns it on with the slider at 1.0. I should also look at whether other code shows completion with the same gamecount - 1 assumption.